The test of the upload monitor (the one that locks UploadEnCours.txt for a pass) is flaky. After the lock is released, it insists that a freshly dropped file reaches "(Terminé)" within the wait window, although the FTP server may still be holding it. When it fails, it gives no clue why. The test should only prove that monitoring goes on after the lock, and it should print the trace when it fails.

The local helper Depose writes a uniquely named file into csDossierLocalVersOctave, up to five times. It returns the name once the tb_Trace text contains that name followed by " (Terminé)" within the wait. The second call, made after UploadEnCours.txt is held open with FileShare.None and then deleted, asks for the same completed status. What that second step really has to prove is that the monitor did not stall on the locked file and still lists new files. Whether the FTP transfer finishes in time is a separate matter, and it depends on the server, so "(Terminé)" is too strong here.

I'm adding the expected suffix to Depose as a parameter. The first call keeps " (Terminé)", since the later check that nom is still shown as completed relies on it. The second call passes only " (", which matches any status shown after the name, sent or still waiting. That keeps the retry loop that deals with files sent before the monitor lists them. I'm also replacing Assert.NotNull with Assert.True(..., trace()) so a failure prints the trace text. The closing Assert.Contains on nom stays as it is.